Pairing a Bluetooth device that is not yet paired does not go through the server's own pairing flow. The PIN prompt is never reached, so devices that need a PIN cannot be paired. Devices that only need a yes/no confirmation should pair without asking the user anything.

Right now, when `pairing.IsPaired` is false, the code calls the plain `pairing.PairAsync()` and maps its status through `PairingStatus`. That call leaves the pairing ceremony to the system, so our `Pairing_Requested` handler never fires. `_pairingAddress` is also not set before the PIN request reads it, even though the handler's comment says the PIN request reports that stored value. I'll switch to `pairing.Custom`, which means we handle the ceremony ourselves. I store `address` in `_pairingAddress`, attach `Pairing_Requested` to `Custom.PairingRequested`, and call `Custom.PairAsync` with `ConfirmOnly | ProvidePin`. The handler is detached in a `finally` so it doesn't pile up over repeated attempts or stay attached after an exception.

The handler currently assumes every request is a PIN request. It has to call `args.Accept()` for `ConfirmOnly` and return early, so those devices pair without asking. Other kinds still go through the `PinRequestEventArgs` and `EnterPairingPin` path. Tests should cover three things: a confirm-only device pairs without a PIN prompt; a PIN device raises `EnterPairingPin` carrying the stored address; and the handler is detached even when pairing fails.